Two TCP link settings built separately from the same local and remote addresses and port should compare as equal. Today that comparison probably cannot be trusted to report equality across separate instances. Separately, the example programs, such as 001 running on typed input, need testing against a scripted UDP drive listening on the fixed port they connect to, so that cases like a failed download ending the program instead of hanging can be checked.

The IP part of a communication info is used through IComparable. Comparing two separately created infos with the same addresses probably does not reliably give 0, perhaps because it depends on instance identity. I want a test that builds two TCP infos from 127.0.0.1, 127.0.0.1 and port 5001 with DriveCommunicationFactory.CreateTCPCommunicationInfo, casts the first IPCommInfo to IComparable, and asserts CompareTo on the second returns 0. The comparer itself is elsewhere and still needs a look to confirm the fix there.

The scripted UDP peer, RawUdpDrive, is a private nested class that always binds loopback to port 0, so it only works when the test chooses the endpoint. The programs choose their own endpoint: 001 reads its addresses from the console and then connects, probably on 5001. The new program tests need that peer too. I'll make the class internal so another test class can reach it. I'll also give the constructor an optional port that defaults to 0, so every existing caller keeps getting a free ephemeral port. Only a program test asks for 5001. The catch is that a fixed port can collide if two such tests run at once or something else holds it, so fixed-port use should stay in the one class that shares the console. The tests to add are that 001 returns within its wait and prints FAILED when the peer stops answering, and that the equality comparison holds.